The ranking tests cover making an ID, the list with the player's rank and reward points, and the ranking shop, but nothing checks what happens when a save was last ranked in a season that has since ended. That player should be shown the old season's reward once, should not be paid twice if they tap claim repeatedly, should be able to spend the points in the ranking shop, and should find the season's cash waiting in the gift box. Without a check covering this, regressions in the reward flow (double payouts, missing cash, unusable points) would go unnoticed. I want this path covered end to end.

RankingJobTests drives the game through Play: it opens Ranking and Shop, taps handlers such as OnClick_BuyItem and OnClick_Close, reads labels, and inspects DEF.gRankingItem. Its first test ends with the shop closed, DEF.gRankingItem[0] still 0, and Engine.Exceptions empty. Nothing there starts from a save whose gRankingVer points at an old season, so the reward popup under Ranking/pop/pop_reward is never shown or claimed. The gift box is never opened either. That leaves the payout path unchecked, and it is where a double claim or a lost delivery would show up. The class summary only names the ID, the list and the shop, so it also needs to mention the ended season's reward.

I am writing one new fact that follows a single session rather than splitting it into small tests. The risks are in the hand-offs: the claimed points have to reach the shop, and the cash has to reach the gift box. I use Play.Returning to seed the server's answer: gTutorial and gEventIndex set past onboarding, gRankingVer 1, gRankingLevel 1, the before and now stages, and a gRankingReward string. I only assert what the popup should show, which is "100" in reward and "30" in reward_cash. I do not restate how that string is split. Those assertions should fail if the level maps to the wrong entry.

The edge case I care most about is tapping OnClick_GetReward twice. After both taps the popup must be closed. The shop must then show "100 P", not 200, which proves the reward was credited exactly once. Buying the first item must leave "0 P" with DEF.gRankingItem[0] at 1, so the shop really sells for the points the server holds. The test then closes both windows, opens pop_gift under Play.Field, and expects "Ranking reward" to appear. It ends by asserting that Engine.Exceptions is empty. The game-side handling this test exercises probably still needs work in the other files.